Two story-item problems need fixing. Keeping a story item fails when the save file does not exist yet, which happens when a game is continued before any new game was started. A number is also skipped when it appears inside an already saved number: "1" is not stored after "12". Separately, the TV should accept a started thought as its old trigger, not only an item to find. The tests should cover all three cases.

Right now `StoryImportantThing` opens `way` with FileMode.Open, so it throws when no file exists. The existing test hides this because `Path.GetTempFileName` creates an empty file. I will build a random path under the temp directory instead, so the file is missing the first time, and switch the open mode to OpenOrCreate. The duplicate check uses `OldInfo.Contains(number.ToString())`, which matches substrings. After "12 " is saved, "1" counts as already present. Splitting `OldInfo` on spaces and looking for an exact entry fixes this. The trailing empty piece from the final space never equals a real number, so it does no harm.

The test sequence becomes "12", then "1", then "12" again. I expect "12 1 ", which proves two things: the shorter number is written after the longer one, and an exact repeat is still skipped. The Escape case that follows must leave the file at "12 1 " and set `noseted`.

For the TV, the branch that checks `OldTrigger` only looks for `FindingThingScript`. A started `ThinkingScript` old trigger falls through it. I will accept either component and read `starting` from whichever one is present. In the test, the started case now uses a `ThinkingScript` holder and the fresh case uses a `FindingThingScript`. Because `old` is then typed as `MonoBehaviour`, I set `starting` through the `Set` helper by name. I should still check that the helper handles `ThinkingScript`'s field.